In the trade-by-trade list, each newly pushed trade is marked up or down by comparing it with the wrong row: the oldest trade in the list instead of the trade just before it. Up/down marks then disagree with the real tick-to-tick moves, and they should match them.

When a trade arrives, the view model resets `tran.PriceChgFlag` to 0. If `LstTime` is non-empty, it sets the flag to 1 or -1 by comparing `tran.HqPrice` with `LstTime.Last().HqPrice`. The comment above that says it compares against the newest tick already in the list. The `copy` routine builds the rows with `Insert(0, ...)`, so the list runs in reverse push order with the newest row first. `Last()` is therefore the oldest trade, which causes the wrong marks.

I keep the newest-first order that the display relies on and compare with `LstTime.First()` instead. This matches `copy`, which I am also changing so each row compares with the row below it (the earlier trade) and the bottom row stays 0.

Edge cases:
- A null or empty list still leaves the flag at 0.
- An equal price also leaves it at 0.

I still need to confirm where the new tick is inserted. If it goes in before the flag is computed, `First()` would be the trade itself. A test should seed a list and push a higher, a lower and an equal price, expecting 1, -1 and 0.